Several problems in the XAML compiler are causing wrong results. Types that share a short name in different namespaces get each other's type converter. Enum attribute values only match when written in exact case. An `<include>` leaves the outer document's state changed, so later references such as `Link="root.Items.a"` fail to resolve. Derivations are announced again on every later load. Converting a file to binary over a longer existing file leaves stale bytes at the end. `Compile` returns trailing zero padding. A failed save to a file leaves a half-written file behind. All of these should behave correctly.

`GetConverterFromCache` keys its cache by `tp.Name`, which is only the short type name. If two types in different namespaces share a name, the first one looked up decides which `TypeConverter` both of them get. Keying by the `Type` itself removes the collision and leaves the locking and the null-then-fill logic as they are. Enum handling calls `Enum.Parse` with `ignoreCase` false, so hand-written markup with "left" for `Left` throws. Passing true is the least surprising behaviour for attribute text.

The include path saves and restores only `Tokens` around the nested `Instantiate`. The nested call probably sets its own `Root`, `Modules` and `Prefixes`, so after it returns the outer document resolves against the included one. It probably also runs its reference fix-ups at its own end, when the outer document's references are still open. I will save and restore `Root`, `Modules` and `Prefixes` as well. I will also set `DelayedFixUp` to true for the duration of the nested call, so pending references wait for the including document to finish, and then put back the previous value so nesting still works. I still need to confirm that the outer `Instantiate` really drains the delayed list at its end. The test case has `Link="root.Items.a"` with the include placed before `Items`. It should check that `doc.Main` still comes from the included file and that `doc.Link` is the very same object as `doc.Items[0]`.

After announcing derivations, the code never clears `DerivationFixUps`, so a second load on the same compiler announces the first object again. Replacing it with a fresh `ArrayList` after the loop gives one announcement per derivation. The test loads two derived objects and expects exactly those two in order.

The binary output has two byte-level bugs. `File.OpenWrite` does not truncate, so writing a shorter stream over a longer file leaves old bytes at the tail; `File.Create` truncates. Both `Compile` overloads return `MemoryStream.GetBuffer()`, which is the whole internal buffer including unused capacity, rather than `ToArray()`, which is only the written length. A useful test converts padded text to a file and checks that its bytes equal what `Compile` returns for the same text. That catches both bugs at once.

In the file-saving `Save`, an exception from the inner `Save` leaves the stream open and a partial file on disk. I will wrap that call, close the writer, delete the file and rethrow, so the caller still sees the original exception. Deleting before rethrowing assumes the file at `str` was created by this call. That holds here because the writer is opened on it just above. Related fixes in the tokenizer and the surrogate type name go alongside and have their own tests.